The order paging query in the statistics service works out each order's pay-way display name with its own reflection code, reading the Description attribute off the OrderPayWay enum field. This copies enum-description logic the project already has in a shared helper. Use the common approach instead, still giving an empty name when the pay way is not a known OrderPayWay value.

Right now, for each ParkOrder in page.OrderList, the code looks up the OrderPayWay field named by order.PayWay.ToString(), reads its DescriptionAttribute entries, and takes the first description, or "" if there is none. That is the only reason System.ComponentModel is imported here. The project probably already has EnumHelper in Common.Utilities.Helpers with a GetDescription method, so I'll call that and swap the import for Common.Utilities.Helpers.

The edge case that matters is an undefined value. The field lookup returns null for an undefined number, and the null-conditional turns that into an empty name. I can't assume EnumHelper.GetDescription handles that the same way. It might return the number as text or throw, and I still need to check. So I'll guard the call with Enum.IsDefined(typeof(OrderPayWay), order.PayWay) and keep "" for unknown values. One difference remains: a defined member with no Description attribute. What the helper returns there depends on how it is written, so that needs a look. A test should pin down three cases: a described pay way gives its description, an undefined numeric value gives "", and EntranceTime/ExitTime handling is unchanged.